Byte-based speech recognition returns the service's result object re-serialised as JSON text, so every caller has to dig the transcript out itself. It also sits apart from the URL-based recognizer. Callers should get the plain recognized text, with a clear result for silence and for errors.

Right now the byte[] overload of GetAliAudio2Txt here Base64-encodes the audio into AudioDatas and posts it to our own API server's asr/audio2Txt path. It returns response["result"].ToJson(), or null when there is no result. The string overload uses the same endpoint. The byte-based recognition is being moved to the recognizer request code next to the URL-based version. There it posts the raw bytes and joins the sentence texts in order, returning "" for status 40270002 and null for errors. Keeping a second byte[] overload here would give two behaviours under the same name, so I drop this one and leave the audioUrl overload alone.

Callers of the byte[] overload probably parse JSON today and need to switch to treating the result as plain text. They also need to pass format explicitly, because the new signature has no "wav" default. A test should pin these cases down: null input returns null, a success status yields the concatenated sentences, 40270002 yields an empty string, and any other status yields null.